Remote access on the hybrid pages is set inconsistently. Clinical photos is marked BffOnly, while similar clinical pages each use a different mode. Clinical pages should share one access category, so that their remote behaviour is consistent and easy to reason about.

ClinicalPhotos carries HybridPageAccess with RemoteAccess.BffOnly. Its sibling clinical pages are tagged ReadOnly (PregnancyTracking), Remote (PerioChart), AdminOnly (EncounterPage) and AllowRemoteInRemoteMode (TherapySessions). Nothing explains why photo viewing should be treated differently from perio charting or encounters. The values look like ad hoc modes chosen one page at a time. They are not tied to the kind of page. I am grouping pages by functional area: Clinical, Patients, Billing and Administration. Under that scheme the imaging route takes the same Clinical value as the other charting pages. A page with several routes, /imaging/{PatientIdParam:guid} and /clinical-photos, is covered by the single class attribute.

The same pass retags the other pages. Patient conditions and relationships get Patients, packages gets Billing, and users and employee detail get Administration. I still need to check how HybridPageAccess and whatever enforces it map Clinical onto remote and local behaviour. The point is to be sure photos stays reachable wherever it was under BffOnly. A test should assert that ClinicalPhotos resolves to the Clinical category and is allowed or blocked in each hybrid mode just like the other clinical pages.